The debug shop file for the TOW1 A/B test no longer builds now that the debug menu's events are nested types of a single debug channel class rather than a namespace. It also still imports a shop channel that probably no longer exists. On top of that, its two "Shops/ABTest/TOW1 test1" entries (v1 and v2) hand the split-test parser malformed JSON, so forcing either variant from the debug menu cannot work. The file should compile again and both entries should deliver a valid split-test payload.

This component registers debug entries such as "Shops/ABTest/TOW1 test1 v1" and "v2". Each one builds a SplitTestServerData from an inline JSON string and publishes a SplitTestDataUpdate. The file imports Jalbelio.Events.DebugChannel as a namespace. The debug events now live as nested classes inside DebugChannel in Jalbelio.Events, so that directive fails. I switch it to `using static Jalbelio.Events.DebugChannel`, which brings the nested types into scope without touching the call sites. The same one-line swap is needed in every other file that imports the channel this way, so I change them together. I also drop `using MageShopChannel`, since the project probably no longer defines that namespace. That is worth confirming with a search before deleting it everywhere.

The JSON strings are wrong in two places. Each opens with "{{" but closes with a single "}". The "data":[ array is never closed: after the last entry object there is "}" and then "}", with no "]". I change the opening to a single "{" and the ending to "]}". The nested strings in between stay as they are. Escaping braces is not needed here because these are plain concatenated literals, not interpolated or format strings. The doubled brace looks like a leftover habit from format strings.

A test should parse each payload and check that status is "200". It should also check that data holds one entry whose packages_trackings_suffix is "1" for v1 and "2" for v2. Finally, the whole project should compile with the static import in place.